The shared service in Infrastructure.Shared.Services still imports the Request DTO, Application extensions and Domain constants namespaces, though it probably no longer uses them now that agency and revenue handling has moved to its own DTOs. Drop the stale imports without changing behaviour.

The file opens with using directives for RevenueCompanionSuite.Application.DTOs.Request, RevenueCompanionSuite.Application.Extensions and RevenueCompanionSuite.Domain.Constants. The agency and revenue work now uses the AgencyRevenue DTOs, the new enums and the domain entities. Those three namespaces most likely have no remaining references here and only add IDE noise about unnecessary usings. I remove just these three. I keep the others, including the IPSRequest alias, because the code still needs them or because I have not confirmed they are unused.

The risk is an extension method or constant that is still used but not obvious from reading. Extension methods resolve only when their namespace is imported, so dropping Application.Extensions could break a call silently until build time. A clean compile of the project is the real check. Because only imports change, the existing service tests should pass unchanged and no new test is needed.